The local variable that holds the stored-procedure name passed to LlamarSp is called sDbn, which reads like a database name rather than a procedure name. It should be renamed so the name says what it holds, matching the naming in the warehouse import code. Behaviour must not change.

At this point in the inventory entry path, the code builds a procedure name by joining "alments", the branch id _idsuco, "t" and the terminal id _idtero. It passes that name to ClassC.LlamarSp along with the script in sb and the "local" target, and stores the result in _Ingresado. The variable is called sDbn, which suggests a database name. Anyone reading it could take it for a connection or schema target, when LlamarSp actually receives a procedure name as its first argument.

I'm renaming it to sp. It is short, and it fits the procedure-name wording I'm adopting in the warehouse import routines, where lpcmd becomes proc. The value, the call and the "local" argument all stay as they are, so no behaviour changes. Only the declaration and its one use need editing. The name "alments3t2" for branch 3 on terminal 2 should stay exactly the same, and a build is enough to confirm that nothing else refers to the old name.